On the Ohio return, a credit typed on one of the Schedule of Credits lines, such as the political contribution credit, does not reduce the tax. The calculation only looks at the stored Schedule B total of nonrefundable credits, and entering an individual credit does not update that total. So the tax credits shown on the return stay unchanged, and the tax due is overstated. The credits entered on the schedule should be totalled into Schedule B's nonrefundable credit total and taken off the tax, and the tax credits figure on the return should reflect them.

Today the tax calculation takes Schedule B's nonrefundable credits directly from oh_tot_non_refcdt. The result is Math.Max(0, tax − that value), plus unpaid use tax and interest penalty. Nothing adds up the individual credit fields the Schedule of Credits screen writes into oh_schd_B, such as oh_poli_cont_cred, oh_adop_cred and oh_job_train_cred. A credit entered on that screen therefore never reaches the tax. The test fixture only works because it writes the total field directly.

I will add a public list of the Schedule B credit column names on the calculation class. The calculation will sum them through Amount. It will write the sum back into oh_tot_non_refcdt so the stored total and the displayed tax credits agree. It will then subtract that sum, still floored at zero by the existing Math.Max.

I considered having the screen maintain the total when it saves. I prefer to recompute in the calculation. Every path then gets a consistent total, including rows inserted outside the screen. A side effect is that a total typed directly into oh_tot_non_refcdt is overwritten by the sum of the individual lines. The doc comment gets a small note that the credits are totalled. Making the list public probably lets the screen or other code reuse it, which still needs a look.

For the tests, the fixture should stop writing oh_tot_non_refcdt. It should enter the 40 as oh_poli_cont_cred instead, so the existing expectations still hold through the new summing, and its summary should say it is a political contribution credit. A new UI test should open OLTSTOH on the sample return and go to page 1040PG4. It should type 50 into txtOhPoliContCred, press cmdSave, and assert that lblTaxCdtsVal reads "$ 50". That pins the case of a credit entered on the schedule flowing into the total tax credits.